The print tests only check that a 90-line file comes out as two pages. Nothing checks what happens at the edge of a page, so an off-by-one in pagination goes unnoticed. For example, a file that exactly fills a page might push a blank second page. I want both file printers, the plain one and the TelneRo one, held to this: a full page prints as one page, and one more line starts a second.

Today the tests build one fixed 90-line file through a LongFile helper. They check that Print returns 0, that m_PageCount is 2, and that PrintedPages(Start) counts 2 pages. Ninety lines falls well inside the second page, so a printer that miscounts by one line at the page break still passes. The edge worth pinning is the exact boundary. With the PDF printer, 59 lines fill a page. So 59 lines must give one page, and 60 lines must give two. I'll turn the helper into TextFile(U, Count) and note in its summary why 59 matters. That keeps the reason for the magic number in one place, though the number itself still appears in both tests.

Each test will print twice with the same printer object, once at 59 lines and once at 60. The file name has to include Count so the two files don't overwrite each other. Start must be taken again before the second print, or PrintedPages would also count the first job's page. Reusing P also shows that m_PageCount resets between jobs rather than adding up, which is probably worth having. The same pair of checks goes into both the CFilePrinter and the TelneRo.CFilePrinter test. If the boundary fails, the page-break condition in the printers probably needs a look too.